TLMDFileOpenEdit, like several sibling components, has no class-reference object. The VCL streaming and registration machinery can therefore not create it by class at runtime, for example when a form is loaded from a resource. It should be constructible through the same mechanism as other VCL component classes.

Right now TLMDFileOpenEdit is a plain .NET class derived from TLMDCustomFileEdit, with no Borland.Delphi.System.ComponentClass describing it. Code that works on component class references, such as reading a form stream or calling RegisterClass-style APIs, needs an object that reports the instance type handle and can build an instance from an owner. I am adding the same nested factory to this class that I am adding to TLMDFileSaveEdit, TLMDCheckBox, TLMDHiTimer and the rest, so every component follows one pattern and nothing is special-cased.

The factory sets FInstanceTypeHandle to TLMDFileOpenEdit's handle and overrides CreateInstance to call the owner constructor. It keeps a static singleton Instance. Its static constructor also runs TLMDFileOpenEdit's class constructor, so any static setup on the component is done before the first instance is created. The factory's CreateInstance reaches that path through normal type use with new, so triggering it in the static constructor only makes it run earlier, when the factory is first used. A test should fetch Instance, call CreateInstance with an owner, and check that the result is a TLMDFileOpenEdit with that owner.